When I equip a vehicle from the menu, the top dock keeps showing the name and stars of the car I had equipped before. It should show the car I just equipped, so players can see what they are driving.

In VehicleManager's equip path, TopDockManager.Instance.UpdateDockData() runs before CurrentVehicle is set to VehicleID. The dock reads the current vehicle when it refreshes, so it picks up the old one, and the label and stars are always one step behind. The existing comment even describes this. The fix is to set CurrentVehicle first and refresh the dock after it. I could instead pass the new ID into the dock, but the dock already reads shared state, so changing the order is the smaller change. The icon regeneration and the PlayerPrefs save stay where they are.

In the menu test, after the collector flow has bought vehicles, I'll call VehicleManager.Instance.EquipVehicle(0) and assert that the "Current Vehicle" label reads "Chavy Campero". While I'm in the stats screen, I'll also check that the "Drift King (150,000 CR)" title renders for achievement 23.